In simulation mode, the disk operation sample that the plugin takes on each tick always reports zero IOPS and zero latency. The rate counters are re-initialized right before they are read. Samples taken in this mode should carry real, nonzero disk readings.

Right now the simulation branch calls Initialize(configSection) on every tick and then immediately calls CollectDiskOperationData(). That reads diskIopsCounter and diskLatencyCounter. These are rate counters, and the first NextValue on a freshly created rate counter returns 0 because there is no earlier sample to compute a rate from. Recreating them each tick means every read is a first read, so the sample is always zero.

I'll create the counters only when diskIopsCounter or diskLatencyCounter is null. When isInitialized is true, I prime both with a NextValue call and return without collecting. Later ticks skip Initialize and sample counters that already have a baseline. Sleeping briefly after priming in the same tick would also work, but it would block the tick, and the tick interval already serves as the sampling window.

If Initialize fails, the counters stay null and the next tick retries. I still need to check that Initialize leaves them null on failure; otherwise the priming guard is bypassed. A test should check that the first tick collects nothing and that the second tick returns nonzero values under disk load.